The polling code in the D3351 form still reads device registers through the OBDEREN3351 module's register reader. The rest of the form is settling on a split: the register-access module is LTC3351, and the saved-settings type carries the OBDEREN3351 name. Until every read goes through the same register-access module, the form probably does not build cleanly, and the live status, measurement, capacitance and ESR displays cannot be refreshed. I want every poll read to use the LTC3351 register-access module, with the same registers, formatting and failure handling as today.

The polling routine in D3351 reads one register at a time into a UShort called data. It formats each value as four hex digits with ToString("X4") and stores the text in a field such as SysStatusRead, MeasVCAP1Read or ESR_M2_VC3. Every one of these reads calls OBDEREN3351.OBDEREN3351_read_register. Elsewhere in the class the register-access module is LTC3351, and the saved-data type is OBDEREN3351PersistentData, which LoadStoredSelectLevels and LoadStoredResistorValues now take. The poll reads are the part still on the old name, so they no longer agree with the rest of the form.

The fix is to point each poll read at LTC3351.LTC3351_read_register and change nothing else. I could add a small private wrapper in the form and route every read through it, so a later rename would touch one place. I am not doing that here. The reads are plain and easy to search, the comm check next to them already calls LTC3351_read_register directly, and a wrapper would make this rename look like a redesign of the read path. Whether a wrapper is worth having is a separate question.

Most of the work is keeping the failure handling exactly as it is, because the control flow around the calls is easy to break. The read of register 493 is tested on its own: if it returns 0 the count is used, and otherwise it is marked "X" and polling goes on. The read of 4078 then assigns ReadFailed instead of Or-ing into it, so the count read's result does not reach the batch test. The following status and measurement reads (3876, 3875, 3888 to 3891, 3877 to 3883) Or their return codes in, so one -1 is kept through to the single test afterwards. In the active-measurement branch, 3876 is read again after a 50 ms sleep and checked with ReadFailed = -1 to fall back to NA_TEXT. I am changing only the receiver of each call, not these assignments or tests. The new reader must therefore return the same codes as the old one: 0 for success and -1 for failure. That still needs confirming in the LTC3351 module.

The capacitance block runs only while NewCapMeasRunning is set. It reads 3886 and 3892 to 3895 and then calls SetMeasCap. The ESR block is gated on LabelESRDone showing "ESR Done (1)" together with NewESRMeasRunning. It reads 3887, 3924 and the M0 to M3 sets from 3896 to 3914, and only M1 to M3 end with a current register. Each address and its target field have to stay paired exactly. If a single entry is shifted, a cell voltage lands in the wrong box with no error.

Beyond this routine, I should search the project for any remaining OBDEREN3351_read_register call or write call that still uses the old module name, so the form is consistent with itself. I also need to check that LTC3351PersistentData is not still referenced anywhere, now that the load routines take OBDEREN3351PersistentData. The new comm check reads &HF50 through the LTC3351 module while Comm_Good_Check is set. Any logging that depends on that flag probably lives in the LTC3351 module, so the module should be looked at together with this change.

A test should use a stub LTC3351 reader that records each address requested and returns chosen values and codes. It should check that each poll requests the same addresses as before and stores the four-digit hex text in the matching field. It should cover 493 failing (count shows "X", later reads still run), one later read returning -1 (batch failure path taken), and the capacitance and ESR sets being read only when their gating conditions are met.